The backup service cannot be driven without a progress reporter. Code that calls the cloud, local or Google Drive backup, or the zip restore, with no progress sink, such as a headless test host or a background job, crashes at the "done" or "cleanup" progress step. This happens even though the real work (upload, file copy, restore) has already succeeded. The progress argument should be treated as optional, so that a backup-and-restore round trip works end to end when the caller does not care about progress text. This matters because an integration test against the cloud backend needs to do exactly that.

Right now BackupDataService calls progress.Report directly with AppResources.BackupProgressDone, BackupProgressCleanup and RestoreProgressDone. It does this after the upload to the cloud API and after setting Settings.LastBackupAt. It does the same in BackupToLocalAsync, before and during cleanup of old local backups, in BackupToGoogleDriveAsync around CleanupOldGoogleDriveBackups, and at the end of ApplyZipRestoreAsync. When a caller passes null, each of those lines throws a NullReferenceException. That is an awkward place to fail: the backup is already stored and LastBackupAt is already stamped. The cloud path sits in a try with a catch that filters out only OperationCanceledException, so a null reporter probably turns a successful upload into a reported failure.

The narrowest fix is to make every Report call null-conditional with progress?.Report. I could instead substitute a no-op IProgress at the top of each method, or change the interface signature to a nullable default. Both touch more surface. The null-conditional form keeps the existing behaviour for UI callers that pass a real reporter and costs nothing. Earlier progress steps in these methods may also call progress.Report, so I still need to check every use of progress in the class, not just these completion lines. The restore path reached from RestoreFromCloudAsync needs the same check. Otherwise the fix only moves the crash earlier.

Alongside this, the test host needs BackupDataService's dependencies to resolve. Registering IConfiguration and IGoogleOAuthTokenProvider in CloudAppHost probably covers that. The test should sign in and write a marker row into the tenant database. It should then call BackupToCloudAsync with a null progress and assert that an id comes back and the zip exists in backend storage. The listing should return that one backup with the right AppIdent. Finally, after the marker row is overwritten, RestoreFromCloudAsync with a null progress should bring back the original content.